SRC section labels end with a stray full-width closing parenthesis "）" after the last steel size, for both round and rectangular SRC sections. Nothing opens it, so the dimension text reads wrong. The SRC labels should end cleanly with the tf value, like the other section types.

The dimension label is built in a chain of branches. The two SRC branches come first, one for round and one for rectangular. Both apply when sh > 0 and tw > 0, and both append the steel sizes in the order sh, sb, tw, tf. Each then tacks on a full-width "）". Neither the "⌀" prefix nor the "-SA-" separator opens a matching bracket. So the character is unbalanced, probably left over from an older format that wrapped the steel part in brackets. The fix is to drop the trailing "）" in both SRC branches. I keep the branch order, the "-SA-" marker and the size order as they are. I am not adding an opening bracket instead, because the other labels built here have no bracketed parts.

Whatever parses or shows these strings elsewhere may have counted on the closing character, so that still needs a look. A test should build a round SRC label and a rectangular SRC label and check that each ends with the formatted tf. It should also check that the H-section output does not change.